The Floors unit class uses throwaway local names such as `temp` and `temp1` in three places: the floor-level kicks check, the click handler, and the guest capacity check. One `temp` holds a storage data entry and another holds the friend's saved unit JSON. `temp1` is really the index into the tower stage list. This makes the floor and kicks logic hard to follow and easy to misread. The locals should get names that say what they hold, and no behaviour should change: same conditions, same indexes, same parsing.

Today, where `unitLevel` falls between `openProductLevel` and `openProductLevel` plus the tower count, the code takes `data[sid]` into `temp`. It computes `temp1` as `unitLevel` minus the count of `devel`/`obj`, then parses the `c` field of that tower entry into `needKicks`. The click handler grabs `data[sid]` into another `temp` only to compare `unitLevel` against `openProductLevel + temp["tower"].Count + 1`. The guest path binds `temp` to the friend's unit node under worlds/units keyed by the Replace id. It reads `kicks` from that node if present and then reuses `temp1` for the tower index. The same name means a storage entry in one method and a friend's unit in another, which is the real readability problem.

I'm choosing names by role. `storageEntry` is the `data[sid]` entry, `friendUnit` is the friend's saved unit node, and `floorIndex` is `unitLevel` minus the `devel` object count, which the nearby comment already describes as the tower entry index. I'm not extracting a helper for the repeated index calculation or the long friend-JSON path, even though the code invites it. Doing that would widen the change beyond naming and risk subtle differences. For example, the first site compares against `data[sid]["tower"].Count` in its guard, while the guest path checks `floorIndex < data[sid]["tower"].Count` itself. A pure rename keeps each expression exactly as it is.

The edge cases stay exactly as they are: the guest path's fallback of `required` to 0 when the index is past the tower list, the missing-`kicks` branch, and the max of local and friend capacity. The first site still builds the friend path inline in its own `Keys.Contains("kicks")` check. I leave that alone, but it probably deserves the same `friendUnit` treatment later. The renames are local variables inside method bodies, so nothing else in the project should reference them. I'll still skim the class for any other `temp` uses that I might shadow or miss.

A test, where one can be set up, should pin down that `needKicks` is read from the expected tower entry for a level just above `openProductLevel`. It should also check that clicks beyond the last floor do nothing, and that the guest window choice still follows `capacity >= required`, including the zero-required case.